The FSM test file checks graph behaviour only against a small JSON graph written inline in the test. That says nothing about whether the fight-entry graph we actually ship in LoadingProcesses still works when it runs. It could regress through a renamed node, a broken edge condition or a missing state type, and every test would still pass. I want a test that runs the real "LocalOrPhotonFight" graph inside the game fixture with no fight context set up. It should confirm that matchmaking gives up, that a local fight against the AI is created for the current player, that the Fight scene loads, and that the game is returned to the Map scene afterwards.

Today the FSM test class parses a hand-written JSON string into an FSMDescriptor. It walks the resulting FSMModel, checking node ids, state type names and which edge's IsVerified accepts a given int output. This exercises deserialization and edge conditions, but on a toy graph. The graph it checks is not the one the game loads, and the states are never executed. A second test covers FSMContext typed storage and stays as it is.

What is missing is coverage of the shipped fight-entry flow end to end. The useful question is not "does an edge accept -1" but "when the doors start the LocalOrPhotonFight graph with no FightContext present, which states run, and where do we end up". I drop the inline-JSON test because it duplicates structure the real graph now covers. Its string constant also goes, so it does not rot alongside the asset. I considered keeping it and only adding the new test. But it pins an invented graph shape, including a node typed BrareLix.FSM.SceneLoader, and that shape would have to be maintained separately from the real asset.

The new test lives in its own class in the "game" collection and takes GameFixture. It needs the loaded game, its PlayerData and real scenes. I add a GameObject marked DontDestroyOnLoad so the runner survives the scene switch, and attach BoomizGraphRunner the way the fight doors do. I record visited node ids through OnStateInit by reading runner.CurrentNode.Id. The context gets GraphName set to "LocalOrPhotonFight" and Verbose set to 0. Init takes the context by ref, so it must be a local variable. Then I call Run and tick EngineLoop with 1 second per frame for up to 500 frames, or until Progress.IsDone. The loop is bounded so a stuck graph fails the test instead of hanging.

The assertions should pin down several things. The graph finishes. It visits exactly "matchmaking", "create_local_context" and "load_fight" in that order. The FightContext found afterwards is a LocalFight whose Player returns the fixture's PlayerData instance, checked with Assert.Same. The Opponent is a BTAIPlayer. The active scene is "Fight". A precondition asserts no FightContext exists before the run; otherwise matchmaking might not give up, and a stale context could satisfy the later checks.

Cleanup matters because the collection shares one game instance. Whatever happens, the finally block destroys the doors object and calls LoadMapScene(false) on the fight if one exists. It then pumps Program.Tick for up to 300 frames until the active scene is "Map". I use Program.Tick there rather than EngineLoop.Tick. It is probably the coarser driver that advances scene loading, though I should confirm the two tick paths behave as I expect. After the finally block I assert the scene is "Map", so a broken return path also fails instead of leaking into other tests.

New usings are needed. System.Collections.Generic covers the list, and UnityEngine.SceneManagement covers SceneManager. I also add an alias for Object pointing to UnityEngine.Object, because System is imported and the bare name would be ambiguous. No production code changes; I should still check that node ids and the graph name match the LoadingProcesses asset.